After the opening story, dragging the map with a finger does nothing useful. The view starts centred on the role, and the drag clamp snaps it back to a narrower range, so the terrain jumps or refuses to follow the finger. A drag should move the map by exactly the finger's movement, from wherever the role's focus left it. The limit should be only that the screen's centre stays on the map.

MapDrag keeps MapTerrain's local position, the view's offset, inside a range worked out in Clamp. The map's diamond reaches (width + height) / 4 tiles from its centre in each direction. Today the limit on each axis is that half-extent times the zoom, minus half the screen, and floored at zero. So the edge of the map may not pass the edge of the screen, and a map smaller than the screen cannot move at all. The role's focus, though, centres the view on any cell. A role near a corner therefore puts the offset outside that range. The first drag then clamps it back, and the terrain jumps instead of following the finger.

I'm dropping the screen half-sizes and the floor at zero, so the bound is the diamond's half-extent times the zoom. That bound lets the screen's centre reach the map's edge, and it contains every offset the focus can produce. The other way would be to make the focus clamp too, but then the view could no longer centre on the role near the edges. A map without a size still returns the offset untouched. The class summary and Clamp's comment need rewording to match. A test should finish the story, close the mission UI, and drag by (200, -100) pixels. It should then assert that the terrain moved by that amount scaled from screen pixels to design units.